The texture query functions for the Avakin generator report a full mipmap chain: the dimensions call gives a mip count as its third value, and the byte-size call adds up every mip level. Whatever consumes these values expects the third value to be bytes per pixel and the byte count to cover only the single base image. This mismatch makes it misread the textures and allocate or expect buffers of the wrong size. The dimensions and size queries should describe one uncompressed level again, with the same signatures and the same per-format rules.

Today `AvakinGenerator_GetTextureDimensions` looks up the size for the texture type, falling back to `DEFAULT_TEXTURE_SIZE` square. It returns `Texture2DExtension.GetMipmapCount(width, height)` as the third out value, and the format is always `LWTEX_RGBA_8888_WHOLE`. `AvakinGenerator_GetTextureSizeInBytes` then loops over at least one level, halving width and height each time with a floor of 1. It adds up `GetLevelSizeInBytes` for each level. That helper holds the per-format switch, including the 4-bits-per-pixel case clamped to at least 8x8, and a default of width × height × `BYTES_PER_PIXEL`. The consumer of these exported functions probably treats the third value as a per-pixel byte count and the size as a single level. A mip count in that slot and a chain total in the size are both wrong for it.

I'll keep both signatures the same shape: the dimensions call takes a type and gives four ints out, and the size call takes four ints in and returns one. That way no caller has to change. The dimensions call will return `BYTES_PER_PIXEL` in the third slot, and the size call goes back to being the per-level switch directly. The loop and the separate private helper go away. The default branch will multiply by the passed-in third value rather than the constant. The caller's value is then what counts, and for this generator the two are equal anyway. I'll name the parameter `sidesPerPixel`, which is an unclear name, but it stands for bytes per pixel. I won't add an optional mip flag, since nothing here needs a chain.

The compressed branch ignores the third value and keeps its 8x8 minimum, so that branch behaves exactly as before. The fill routine further down calls both functions. It needs its locals renamed, and its `size` shrinks to one level. Its row buffer is `Math.Min(size, width * BYTES_PER_PIXEL)`, so the row is unaffected for RGBA. Whatever loop writes `size` bytes after that still needs a look to confirm it fills exactly one level. A test should check that the dimensions call returns `BYTES_PER_PIXEL` for a configured type and for an unconfigured one. It should check that the size equals width × height × 4 for the default format, and that the compressed case still clamps to 8x8.